The job server manager guards its three lists of registered, to-be-added and to-be-removed servers by locking on the registered-servers list itself. At the end of every poll that field is replaced with a new list. A thread that arrives after the swap locks a different object than a thread still inside an older critical section, so the two can run at the same time. The pending add/remove lists can then be read or changed concurrently, and updates can be lost. All access to these lists should really be serialized across polls, so the server roster stays consistent under concurrent management calls.

Right now every method that touches the lists locks on `registeredJobServers`. That covers `GetJobServerStates`, the host lookup, the remove path, the enable/disable path, and both critical sections in the polling loop. The documentation comment on that field says it doubles as the lock for all three lists, and it also says the field is replaced wholesale at the end of each poll. The second fact breaks the first. The final locked block in the poll assigns `registeredJobServers = updatedRegisteredJobServers`. Any caller already waiting on the old list's monitor then gets in, while new callers lock the new list. Mutual exclusion between them is gone. `jobServersToBeAdded` and the removal list are never swapped, but they share the same moving lock, so they are exposed too.

The fix is a dedicated `private readonly object listLock`, created once and never reassigned, with every `lock (registeredJobServers)` changed to `lock (listLock)`. Making it readonly means the compiler rejects any later attempt to reassign it. I also considered a second option: keep the list as the lock and never replace it, clearing and refilling it in place. That would change the snapshot design the comment describes and risk aliasing with copies handed out. A separate monitor keeps the swap semantics as they are and only fixes what is locked. I'll split the doc comment so the lock's comment says it never changes and the list comment keeps the snapshot note.

Every site has to switch; a single leftover lock on the list would bring the race back for that path. I need to go through the whole file for any lock I haven't covered yet, including anything that locks `jobServersToBeAdded` or the removal list directly. Nesting looks fine, since the sections only copy or assign fields and no other monitor is involved. The long blocking work in the poll still happens outside the lock, on the copied arrays, as the existing comment describes.

A test should run many concurrent add/remove/enable calls while the poll loop swaps the registered list repeatedly. It should then assert that no queued add or removal is lost and that no enumeration throws a collection-modified exception. Being deterministic here is hard, so a stress loop with many iterations is probably the practical approach.